A least-squares regression line on a scatter plot goes wrong when the data sit far from zero. With x values such as Unix times around 1.7E9 seconds, the line through points that lie exactly on a slope-one line is drawn flat at the mean of y. The sums of squares lose the spread of x when they are taken about 0. The fitted line, the intercept and the confidence bands should follow such data as faithfully as they follow data near the origin. Time-stamped series are common, so this matters.

Right now the Normal line type builds sxx, sxy and syy from raw sums by subtracting SumX·SumX/Count and similar terms. Around 1.7E9, SumXX and SumX·SumX/Count are huge, nearly equal numbers, and their difference loses almost all precision. So sxx is garbage or zero, the slope collapses, and the intercept SumY/Count − Slope·SumX/Count gives the flat line at mean y. The confidence-band path has the same formulas and also uses meanX = SumX/Count.

My fix is to accumulate the sums about a shifted origin, the group's first point, stored on GroupStatistics as OriginX and OriginY. The centred quantities sxx, sxy and syy do not change under a shift, so those lines and the slope stay as they are. Only the places that need absolute coordinates have to add the origin back. Those are the intercept, written as OriginY + meanDy − Slope·(OriginX + meanDx), and meanX in the band code. I could have switched to a two-pass mean-centring, but the sums are built incrementally, and the first point is a cheap shift that is close enough to the mean. Origin fields default to 0, so any caller that never sets them keeps its current behaviour.

The accumulation loop in Render has to subtract the origin. The mean-line branch that copies SumX and SumY into Major and Minor has to add Count·Origin back. Other users of SumX or SumY elsewhere probably need a look too. A test should regress points (1.7E9 + k, k) and check that the drawn line rises along the data, not flat at 5.5.